When the person lets their turn time out, the pass and play buttons stay on screen even though play has moved on. The person's win can also be declared at the wrong point in their own turn. A new round also keeps the previous round's last-player id. Each round should start clean and show controls only when the person can act.

In the turn coroutine, the person's branch waits 50 seconds and then advances playerCurrent. It never hides buttonPass or buttonPlay, so the controls for the person's turn stay visible while the computer players move. The fix is to deactivate both buttons right where the timeout moves the turn on.

In the win check, playerController.isUserWin() alone triggers the win payout and sttPlayerWin. If it fires while playerCurrent is still Contants.player0 mid-round, the win comes too early. I will keep the check but require that the current player is not the person or that isEndRound() holds. The reset sets playerCurrent to 0 but leaves playerIdOld from the last round, so I will sync playerIdOld to it.

A test should let the person's turn expire and check that "pass" is no longer found. GameObject.Find probably skips inactive objects, so that check works. It should also cover a person's win and a fresh round after reset.